The 730540 calculation does not follow the standard's condensation and evaporation logic across periods. Evaporation should begin once net condensation in the construction goes above 0.01 kg per m3. All evaporation periods should start from the state of the period with the most moisture in the construction.

The form already tracks PrvniObdobiSOdparem730540, an enObdobi defaulting to Navrhove. It marks where evaporation starts. What it lacks is state carried between the periods of one 730540 run. I need a flag that goes true at the first period in which net condensation exceeds 0.01 kg per m3 of the construction, so that every later period is computed with evaporation. I also need to remember which period held the most moisture, taken as the maximum over Vlhkost_kg (MaxPole). Every evaporation period starts from that period's mesh.

I am adding PredchoziObdobiOdpar730540 as a Boolean defaulting to False, and PosledniObdobiSDifuzi730540 defaulting to obdobi1. I am putting them on frmInput next to the existing field rather than passing them through calls, because the period loop probably lives elsewhere and reads them. The flag must be reset at the start of every 730540 run, otherwise a second calculation inherits the previous result. The code that sets them still needs a look. A test should check that the switch happens exactly at the 0.01 threshold and that a repeated run starts clean.